When a join dialog is closed while its join is still in flight, the session that join produces is never ended, because no receiver ever gets it. A join that completes very quickly can also have its callback wrongly ignored as stale. The dialog should reliably dispose an orphaned session and never drop a genuine completion, so closing mid-join does not leave gamers stuck in a session.

Right now, Dispose calls NetworkSession.EndJoin(m_joinResult) and throws away the session it returns. If the dialog closes before JoinCompleted hands the session to the receiver, that session stays alive, and the host still counts our gamer. There is also an ordering hazard in Update. BeginJoin can invoke JoinCompleted on another thread before its return value is assigned to m_joinResult. The callback then sees m_joinResult != result and treats a real completion as abandoned. I plan to dispose whatever EndJoin returns in Dispose. In the State.Join branch, I'll set m_state to JoinInProgress before calling BeginJoin, and make that call and the assignment under lock(this). JoinCompleted will take the same lock for its IsDisposed and m_joinResult check, so it waits until the handle is stored. Keeping the check as it is, rather than dropping it, still filters out late or stale results.

The find, create and invite-join dialogs get the same treatment. The test should follow a success path: time how many frames a join takes to deliver its result. It should then close an identical join one frame earlier and check that, after the host updates, the host's AllGamers count shows no leftover gamer. The receiver should also never get a second session.